The self-referencing hierarchy code in Janus.Data does not build. The row-node and manager classes implement an owner interface under one name, while the interface's own members refer to the node, manager and collection types under other names. The interface and its implementers should agree on one readable set of type names, so the project compiles and parent/child row handling keeps working as it does now.

Right now JNSQ (the row node) and JNSP (the manager) both list JNSO as a base interface. They use it as the type of `_parentNode`, the `ParentNode` property, the `SetParentNode` parameter and locals in `AssignParentNode` and the reload path. Both also implement `AddNode`, `RemoveNode`, `SelfReferencingManager` and `ChildRows` explicitly through JNSO. The interface declaration itself has members written against SelfReferencingNode, SelfReferencingManager and SelfReferencingNodeCollection. The concrete classes are actually JNSQ, JNSP and JNSN, so the declaration and its implementers do not line up.

I could rename the interface back to JNSO. I would rather keep the descriptive owner name, ISelfReferencingNodeOwner, and point everything at it. Then I retype the interface members to the real JNSQ, JNSP and JNSN classes. Explicit implementations must match the interface name and signatures exactly, or the compiler reports missing members. So every `JNSO.` qualifier in both classes has to change, along with each field, property, parameter and local typed as the owner. Other files that use the old name probably need the same sweep.

Behaviour should not move. Comparisons like `node != _parentNode` and `node.ParentNode == sv` stay reference comparisons on the same objects. The real check is a clean build, then a test that a node's parent is the manager for roots and the parent node otherwise, both before and after a row change.